The two debug drawing helpers in the bend-line code give their GDI objects names like s, s2, s3 and p11, p12, p13. When reading or changing a debug image, you can't tell which pen draws the point cloud and which marks the key points without tracing each constructor. The helpers should say plainly which colour every brush and pen is. The pictures they save, and the order in which objects are disposed, must stay exactly as they are. This is a readability cleanup only, so the helpers are easier to adjust when debugging bend-line detection.

Right now both helpers work the same way. Each copies the background bitmap and gets a Graphics from it. It then makes one SolidBrush and one Pen per colour, named s/p11 for red, s2/p12 for green and, in the first helper, s3/p13 for blue. It draws one-pixel rectangles for every point in the list or lists and four-pixel rectangles for the marked points. It saves a JPEG under debugDir with a GUID in the name and disposes everything by hand on one line. The first helper also writes the distance value in the top-left corner with a 16-point 宋体 font. It uses the red brush for that text, which is easy to miss because the brush is just called s.

The trouble is only in the names. p11, p12 and p13 look like point variables, and they sit right beside real POS parameters called p1, p2 and p3 and a loop variable p. In a call like DrawRectangle(p12, …p1…), a pen and a point look almost the same. To learn that p12 is green you have to scroll back to where it is built.

I'll rename them by colour and role: redBrush/redPen, greenBrush/greenPen, and blueBrush/bluePen in the helper that needs blue. I'm choosing colour names over role names such as "cloudPen" or "markerPen" because of how the pens are used. In the first helper green marks p1 and p2 and blue marks p3, so the marked points do not all share one colour. A colour name is always true and matches what you see in the saved image. I also thought about putting the GDI objects in using blocks, or sharing pens between the two helpers. That would change how long the objects live and would mean more than a rename, so I'm keeping the explicit Dispose calls. I'll only update the names in them and keep the same order: pens first, then brushes, then the Graphics, then the bitmap. The font is still disposed by itself right after the save.

The edge cases here are mostly about getting every use. The DrawString call has to take the renamed red brush so the text stays red. Both loops in drawLineAndPoint have to use the red pen, and each disposal line has to list every renamed object exactly once so nothing is dropped or disposed twice. The names are local to each method, so the same names can be used in both helpers with no clash. Nothing outside these two methods should change. The signatures, file-name prefixes ("block_" and "block_twoline_"), rectangle sizes and image format all stay the same, so callers are not affected.

No other file needs to change, because nothing outside the methods sees these locals. I'll still check that nothing else in the class shadows the new names, though that looks unlikely.

There's nothing new to test here. The best check is that it builds, plus a comparison run. Call each helper with a fixed background, fixed point lists and marked points, then check the pixels in the saved JPEG. The cloud points should be red, p1 and p2 green, and in the first helper p3 blue, with red distance text at the top left. Because of the GUID and JPEG compression, it's better to look at pixel colours at known spots than to compare whole files byte for byte.